Cancelling mesh processing does not always register as a cancellation. When the cancel request arrives while parallel work is running, the operation reports an execution error instead. Cancellation should surface as a cancellation. Separately, when no mesh part is available, the mesh-statistics code should not crash.

In the statistics code, the `else` branch reads `mp.Bodies.Count` without checking whether `mp` is null. When the preceding condition fails and no mesh part is present, this throws a NullReferenceException. I'll make that branch run only when `mp` is non-null. If it is null, `bodyCount`, `faceCount` and `triangleCount` keep whatever values they had before the branch. I still need to check what those starting values are.

In the main execution method, a catch just above the general handler already rethrows. The general `catch (Exception)` then turns everything else into `ErrorCodes.ErrorInExecution`. Cancellation that happens inside parallel tasks probably arrives wrapped in an AggregateException, so it never matches the earlier catch and gets reported as an execution error. I'll flatten the aggregate and check whether any inner exception is an OperationCanceledException. If one is, I throw a new OperationCanceledException carrying `cts`, which gives callers a single, consistent cancellation type. Any other aggregate still maps to the error code. A test should cancel while parallel work is running and expect an OperationCanceledException. A second test should expect a genuine failure inside an aggregate to still return the error code.